Our Web API controllers report success or failure by setting ResponseModel.Status to bare integers, 1 for success and 0 for failure. The same meanings should be expressed through a shared, named status definition instead. That makes the intent readable and keeps every controller consistent, while clients keep receiving the same numeric values.

This controller builds a ResponseModel whenever ModelState is invalid, and also in the second action's valid branch. It hardcodes Status = 0 for failure and Status = 1 for "datas entered". The literals are repeated across many controllers, so nothing ties them together or explains them. I'll reference a Status enum from JALRINEX.Common, with Success and Fail members, and cast it with (int) because ResponseModel.Status stays an int. Changing the property's type would ripple into serialization and clients, so I'm avoiding it. The submit path returns Order.SubmitOrder(model) unchanged, so whatever status that sets is out of scope here.

The enum values must be Success = 1 and Fail = 0, or the wire format silently changes. I'll confirm that in Common. Every controller using these literals needs the same edit plus the using directive. A test should assert that an invalid model still yields Status 0 and the valid branch still yields 1.